When I scan the network for printers in the IP setting window, a socket error that is not a timeout is swallowed silently. It looks like a scan that simply found nothing. Only the receive timeout that ends the scan should be treated as normal. Real network failures should surface so users know the scan actually failed.

The scan loop in IPSetting sends CMD_Search and then keeps receiving replies until something throws. The catch block takes every SocketException and treats it as "the receive timed out: every printer that answered is listed." That comment is only true for a timeout. A refused connection, an unreachable network or any other socket failure ends up in the same place, and the user just sees a short or empty list. I'll add an exception filter so that only SocketError.TimedOut is caught, and any other SocketException propagates to whatever handles errors above this method. Whether that caller reports it sensibly still needs a look.

While I'm here, Parse compares the reply header by decoding Reply from bytes on every packet. Turning Reply into a const string removes that repeated conversion. The length check and the 16-character prefix comparison stay the same.

A test should check that a timeout still ends the scan normally, and that a non-timeout socket error is no longer swallowed.